The upgrade test in UpgradeTests hangs on a fresh machine. Mono's file dialog opens on the user's desktop folder, and when that folder does not exist it stops at a message box, so the test never gets to pick the file. The test should run unattended and reliably on any clean environment, such as a new CI box.

Today the test switches to the upgrade tab, clicks button1 and waits for the dialog. It then invokes on the dialog to type the file name into the editable combo box and presses the accept button. Under Mono the file dialog starts in the desktop folder. On a new machine that folder is missing, so the dialog first raises a message box, and the test blocks behind it. The simplest fix is to make sure the desktop folder exists before clicking, using Directory.CreateDirectory on the Desktop special folder. That call does nothing if the folder is already there. I'd rather do this than hunt for and dismiss the message box.

While I'm here, I'll replace the raw d.Invoke cast with the fixture's Ui helper. That matches the direction the fixture's Close and Password are taking. What the test should pin down is that pathTextBox ends up equal to the chosen file within 5000 ms.